The picture-management admin page has several display faults. Thumbnails do not load, because each image points at the file's location on the server's disk rather than at a web path. Paging through pictures is unreliable: "上一页" and "下一页" move by the wrong amount, so one picture repeats at each page boundary, and the last partial page cannot be reached with "下一页". When a delete fails, the error text includes the file path and the exception message unescaped, so characters such as < or & break the page markup. Thumbnails should load, paging should show every picture exactly once, and error messages should appear literally.

The listing loop runs `ax` from `ano` to `bno` inclusive and writes one cell per file. Each cell has a link to `dirpath + "/" + fi[ax].Name`, an `<img>`, a per-file delete link and a checkbox whose value is `fi[ax].FullName`. The `<img>` currently uses `fi[ax].FullName` as its source. That is the physical disk path, so the browser cannot request it. The link beside it already uses the directory plus the file name. I'll build the thumbnail source the same way, from `dirpath` and `fi[ax].Name`. I'll also check how `dirpath` is formed, because the anchor puts a "/" between the two parts and I need the image URL to come out the same. The checkbox value and the `id` in the delete link still need the full path, because the server-side delete works from it, so those stay as they are.

The paging fault comes from the inclusive window. A page covering `ano..bno` with `bno - ano` equal to `perpagenum` holds `perpagenum + 1` items. The previous and next links shift both bounds by only `perpagenum`, so adjacent pages share one file. The per-file delete link computes its return window by shifting both bounds back by one (`bno - perpagenum - 1` to `bno - 1`), so it says nothing about the page step. I'll make both navigation links step by `perpagenum + 1` and change their guards to match. The previous link should appear only when `ano - perpagenum - 1` is at least zero, so it never produces a negative start.

The old next guard, `bno + perpagenum < weiyeno`, hides "下一页" whenever the remaining files would not fill a whole page. The trailing partial page is then reachable only through the last-page link. I'll change the guard to `bno < weiyeno`, so the link shows whenever any file remains past the current window. Because of this, the next window's `bno` can run past the last index. I still need to check how `ano`/`bno` from the query string are clamped against `fi.Length` before the loop indexes `fi[ax]`. If nothing clamps them, the last page would fail with an out-of-range error.

The two delete paths (single via `id`, batch via the comma-joined `delname` list) write their failure text into the response with the path and `ex.Message` concatenated raw. I'll wrap both values in `HttpUtility.HtmlEncode`, so a name or message containing markup characters shows up as text. The surrounding Chinese message and `<font>` markup stay the same. I'm keeping the encoding at the point of output rather than altering the path beforehand, because the unaltered path is still what gets passed to the file deletion.

Some things stay the same: the "首页" link (`ano=0`, `bno=shouno`) and the last-page logic based on `weiyeno - perpagenum`. I should confirm `shouno` and the last-page window use the same inclusive page size, or the first and last pages will disagree with the stepped ones. The row break on `aa % perrownum` is independent of paging.

For testing, I'll take a directory with a file count that isn't a multiple of the page size. Starting from the first page and following "下一页" to the end should show every file exactly once, with no repeats and no out-of-range error on the final partial page. "上一页" from the second page should return to `ano=0` and should not appear on the first page. Each thumbnail's `src` should be a web path under the directory, not a disk path. Finally, forcing a delete failure on a name containing `<` or `&` should render that text literally in the error message.